The EFDC time-series reader returns wrong or missing data in several situations. Asking for times on a file that was already scanned but is not open right now gives nothing, even though the layout is known. Point extraction in runs without sediment gets the per-point byte span wrong. The toxics values in the water column are masked by the wrong parameter, so requesting water-column toxics picks up the wrong values. In one velocity layout, U, V and W are read starting at the wrong layer. All of these should return correct values so time-series plots and extractions can be trusted.

ReadTimes currently bails out with null whenever a reread is due and m_IsOpened is false, even if the file exists and a previous scan has already worked out the block layout. That is stricter than needed. The real requirement is that either the file is open or m_BlockSize has been established. So the guard becomes "not opened and m_BlockSize <= 0". If the file is missing, Times is still cleared as before. I am updating the summary comment to match. ReadTimeDouble should probably be checked to confirm it can work from a known block size without an open reader. If it cannot, this relaxed guard would just move the failure.

In the point-extraction routine, bytePerVar is derived as (m_FieldSize − nPts·4) / nPts. This assumes four bytes of bed elevation per point always lead the field. The comment next to it says the bed elevations lead the field, and they are only there when sediment is stored. Without sediment the subtraction shrinks the span and every later offset drifts. Making the subtraction conditional on HasSediment fixes this at its source. Patching downstream offsets would spread the special case further. The nonzero-nPts precondition still applies. The bed-elevation skip that follows is probably only meaningful when HasSediment is true, and it still needs a look to make sure it is guarded the same way.

In the HasToxics branch, the mask flag compares parId against Parameters.BedToxic. That branch sits ahead of the HasSediment block and probably handles the water-column toxics, so the comparison should be against Parameters.Toxic. As written, a Toxic request never selects those values, and a BedToxic request would wrongly select them. I should also check where bed toxics are read, to make sure BedToxic still lands on its own slice.

In the velocity else-branch, U, V and, when m_Ver_VEL > 101, W are fetched by GetData with 1 as the second argument. That argument is probably the starting layer index, and the other GetData calls nearby use 0. Starting at 1 drops the bottom layer and misaligns each later variable. I am switching all three calls to 0.

Tests should cover four things. First, ReadTimes on a file that was scanned and then closed returns the times. Second, point extraction on a file with no sediment and one with sediment yields the expected per-point spans. Third, requesting Toxic versus BedToxic returns distinct, correct arrays. Fourth, velocities in this layout match known layer-0 values, including W when the version is above 101.